ClassificationId XML does not round-trip. The reader looks for a prefixed "fdt:classificationId" attribute, but the writer emits a plain "classificationId". XML written by this class therefore does not read back correctly. The reader should accept exactly what the writer produces.

The ClassificationId constructor reads nodeId through xmlReader.GetAttribute, then calls XmlSupport.GetAttributeAsEnum with the name "fdt:classificationId". The existing comment already records the mismatch: the writer emits the attribute without a prefix, so the name the reader asks for never matches. The fix is to look up "classificationId" with no prefix, the same way nodeId is already read. I'm changing the reader rather than the writer so that output already written stays readable. I'll also update the comment so it describes the new behaviour.

The cast still unboxes the helper's result directly. If GetAttributeAsEnum returns null for a missing attribute, the comment says this throws NullReferenceException. That still needs a look, and it is out of scope here. I should probably also check other wrapper classes for the same prefix mismatch. A test should write a ClassificationId, read it back through this constructor, and assert that classificationIdValue and nodeId match what was written.